The pin pad library does not compile. Several files import static classes such as CrossPlatformUtilities, DeviceAccessor and Helper.Utility with plain using directives, as if they were namespaces. The compiler rejects this, and some calls that relied on those imports no longer resolve. The library needs to build again so the device code and the pin pad tests can run. The runtime behaviour of the affected calls must not change.

This device base file has plain using directives for Common.Utilities.Utilities.CrossPlatformUtilities, VelraLio.Hardware.PinPad.Classes.DeviceAccessor and VelraLio.Hardware.PinPad.Helper.Utility. It also aliases Log to Helper.Utility.Log. Those names are classes, not namespaces, so a plain using cannot import them. I am changing them to using static, which brings their static members and nested types into scope. With Utility imported that way, its nested Log type should resolve on its own, so I can drop the alias. That needs a compile check so it does not clash with another Log. Once the imports change, the short name CrossPlatformUtilities no longer resolves as a type here, so the folder lookup in the data-folder method calls Common.Utilities.Utilities.CrossPlatformUtilities.GetCommonApplicationFolder() by its full name. The result is still combined with "XpressLink2".

The test PIN call uses BasicXOrDecrypt in extension form on a new SensitiveString. I am switching it to an explicit Helper.Utility.BasicXOrDecrypt call, which is probably needed for it to bind. The encoded argument, the prompt text and "9.99" stay as they are. The same import fix has to go into the other files that use these classes, including the Cpx device and the UI and Classes files, along with any qualification needed where a name becomes ambiguous. A test should pin down that the common-folder lookup still points at the XpressLink2 folder under the configured application folder.